The list of function ids whose late or repeated answers the serial layer drops is a row of raw hex bytes. Nobody can tell which Z-Wave commands it covers without looking each number up, and it can quietly fall out of step with the command names the rest of the code uses. The lookup also has to cast the incoming command to a byte before checking it. The list should name each command it covers, cover exactly the same commands as today, and be checked against the incoming command without a cast, so that drop behaviour stays the same.

Right now `Answered` is a `byte[]` of thirty function ids: 0x02, 0x05, 0x07, 0x13 through 0x15, 0x20 through 0x24, 0x41, 0x42, 0x46, 0x47, 0x4A through 0x4D, 0x50 through 0x54, 0x56, 0x57 and 0x60 through 0x63. In the packet dispatch, after the specific handlers such as the node-failed branch, `Array.IndexOf(Answered, (byte)cmd) >= 0` decides whether an answer is logged as "Dropped" and thrown away, or passed on as an unknown command when the payload is not empty. The behaviour is fine. The list is the problem: it is opaque, and the cast ties the check to the numeric layout.

I want to make the array a `DataFrame.CommandType[]` and list each entry by its enum name: get init data, controller capabilities, serial API capabilities, send data and send data multi, version, the memory commands, node protocol info, set default, the return-route, add/remove node, primary/controller change, learn mode, the SUC commands, network update, node info, and the failed-node commands. The check then becomes `Array.IndexOf(Answered, cmd)`, comparing enum to enum, so the cast goes away. I am keeping the array and `Array.IndexOf` instead of switching to a `HashSet` or a `switch`. Thirty entries is small, the drop path is not hot, and a one-line type change keeps the diff focused on readability. I am also not annotating the hex bytes with comments, because comments do not stop the list drifting from the enum.

The risk is the mapping. Each enum member I pick has to have exactly the numeric value of the byte it replaces, or the layer will start dropping answers it should surface, or passing on answers it used to drop. I still need to check those values in the `DataFrame.CommandType` definition, especially for pairs whose names look alike, such as `CmdSerialApiGetCapabilities` and `CmdZWaveGetControllerCapabilities`. Both lists have thirty entries, which is reassuring but does not prove they match. A `cmd` value that has no enum member simply won't be found, which is the same outcome as before. `Refused` stays a byte array because it holds a callback status, not a command. Nothing else in the file should need to change, though any other place that casts `cmd` to a byte for similar lookups is probably worth a look.

A test should pin the set. The numeric values of `Answered`, cast to byte, should equal the old thirty-byte list exactly, in any order. A packet carrying one of those ids that reaches the fallthrough should be logged as dropped and should not raise `UnknownCommandEvent`. A packet with a nearby id that is not in the list and has a non-empty payload should still fire `UnknownCommandEvent`.